The main window keeps track of which navigation label is currently selected in a private field named `str`. That name says nothing about what it holds, so anyone reading the many click and MouseLeave handlers that share it has to work out its meaning from context or from the doc comment. Please give this field a name that states its purpose, so the highlight logic can be read at a glance. The label highlighting should behave exactly as it does now: same labels, same selection values, same hover behaviour.

The form keeps one string field, currently `str`, initialised to "label9". The doc comment explains that "label9" matches none of the handlers, so at startup no label stays highlighted. Every navigation click handler (label12, label14 through label20, label23, label22, label7, label29, label19, label34, and the newer handlers for lblSendVoice, lblConfigSendVoice, lblSendUrlSMS, lbTape, lblVoiceSendList and lblVoiceDayStats) writes a label name into it. Most of them also call LableImgSetNull and set `picture_3` on their label. Each MouseLeave handler clears its label's Image only when the field holds a different value. So the field is really "the name of the selected navigation label", and the highlight stays on whichever label matches it.

Nothing is broken here; the need is readability. `str` is a generic name in a large form with dozens of handlers that all depend on it. Several comments already have to explain what `str` means ("str names the selected label", "unless this label is the selected one in str"). A descriptive name such as `selectedLabel` makes those explanations mostly redundant. It also makes the comparisons in the MouseLeave handlers read as plain English.

I am only renaming, not restructuring. The code could suggest turning this into an enum, or storing a reference to the selected Label control instead of a string. That would remove the string matching, but it would change behaviour in subtle places. The same label, lblSendVoice, is tracked under both "label22" and "lblSendVoice" depending on which handler ran. The lblSendUrlSMS handler near line 2176 writes "lblConfigSendVoice". label34 has no matching MouseLeave check. Collapsing these into one representation would be a behaviour change hidden inside a cleanup. So I keep every string literal exactly as it is, initial "label9" included, and only change the identifier. Those mismatches deserve their own separate look rather than being folded in here.

The rename also has to reach the comments that mention the field by name. That covers the note in the label12 click handler, the note in label12_MouseLeave, and the note in label23_MouseClick about Click being raised before MouseClick. Otherwise they would point at a name that no longer exists. The Chinese section comments are unrelated and stay untouched. The field is private, so nothing outside the class should refer to it. If the form is split across partial class files, those still need a look. The compiler will flag any reference I miss, since the old name will no longer resolve.

One edge case worth keeping in mind is the ordering between Click and MouseClick on lblSendUrlSMS. The existing comment says Click is raised first, so the value set in label23_MouseClick is the one that remains. A pure rename does not affect that ordering. Both handlers keep writing the same literals as before, so the final value after a click is unchanged.

For verification, a test or manual check should pin down that behaviour is identical. At startup no navigation label stays highlighted after the mouse passes over it. After clicking a label such as label12 or lbTape, moving the mouse off it leaves its image set. Hovering and leaving any other label clears that other label's image. Checking one of the older numbered labels and one of the newer named ones covers both naming styles the field holds.